The category checkbox rendering looks up each topic's language list in CategoryColection by turning the integer topic ID into a string. Now that the collection is keyed by the topic ID itself, the lookup should use the ID directly, so categories still show as checked for the right languages.

Today, for each topic, the control checks whether CategoryColection has an entry under CurrentCatTopicID.ToString(). If that entry is non-empty and its comma-separated list contains languageID, it sets Checked to the checked attribute. The same string key is built three times. This belongs with a wider cleanup of ID typing. Elsewhere, ContactID goes to BindGrid without Convert.ToInt32, and MaskLanguage goes straight into the Labelling constructor. So the IDs are probably now integers throughout, and I index with CurrentCatTopicID as is.

The null guard and the empty-string check stay as they are. I still need to confirm what type CategoryColection now has. If its integer indexer means position and not key, the lookup would quietly read the wrong entry. If it is a dictionary, a missing key would throw instead of returning null. The null check on the looked-up entry relies on a missing key returning null. A test should pin down three cases. A topic whose stored list contains languageID renders checked. A topic with an empty or missing entry does not. A list holding only a longer ID that merely contains languageID's digits does not match.